Local variables across the Phenomena phenotype code have names that say nothing about what they hold, or that mislead. In the knockback code the landing cell is called `variable`, and the flyer is named `ThingFlyer`, the same as its type. Other phenotypes use `td`, `tt`, `temp`, `char0`, `blast` and `moteFlyer`. I want these renamed to describe their contents so the effect logic is easier to read and review. Behaviour must not change.

In the knockback sequence, a cell is first taken radially outward from `CurPoint` through the pawn's position. It is then replaced by the valid cell nearest to that point, found with `RCellFinder.BestOrderedGotoDestNear_NewTemp`, and passed to `ThingFlyer.MakeKnocker`. All of this is held in a local called `variable`. The flyer that comes back is stored in a local named `ThingFlyer`. That local shadows the type name, so the static call `ThingFlyer.MakeKnocker` and the instance uses look identical. I'll rename them `destination` and `flyer`. Nothing else changes: the null check, `GenSpawn.Spawn`, and adding the pawn to `ExcludeToE`.

The sibling phenotypes have the same problem. I'll apply the same vocabulary there, so `flyer` means a spawned flyer in the one sibling that spawns flyers too. I'll use `thing` for a resolved thing id and `thingId` for the id itself. I'll use `caster`, `hediff` and `count` where those are what the variable holds, and `cell` for the empty AoE loop. This is a rename only. I'm not restructuring anything and not touching the odd spots I pass by, such as the empty loop. A test should only confirm the build still compiles. For knockback, it should also check that a pawn still lands on the same chosen cell and is excluded afterwards.